Several methods in the advertising code use cryptic local variable names: `a` for the ad being replaced and for a probability entry, `r` and `n` for the random roll and the display probability, `text` for the built query string, and `ex2` for a caught exception. A reader has to trace each use to learn what these hold, and one comment already explains the probability check in terms of `r`. I want these locals and the comments that mention them renamed so the code reads on its own, with no change in behaviour.

When an ad finishes loading, the handler looks up the ad already serving in the same category under the `_servingAds` lock and stores it in `a`. It removes that ad from the list, and the finally block passes it to `DisposeAd(ref a)`. The same name `a` also appears in the loop that builds `AdProbability` objects from supported providers, where it holds a different kind of object. The full-screen check uses `r = Rand.Next(100)` and an `n` that the placement switch sets, and it returns false when `r >= n`. Its comment has to talk about `r` because nothing else names the roll. On the provider side, the request builder calls the query string `text` and catches `ex2` even though no other exception variable is in scope there.

I am only renaming. The new names are `replacedAd`, `entry`, `roll`, `probability`, `query` and `ex`. I am not restructuring anything. In particular, I am leaving alone the initial value of 30 that the switch always overwrites and the order of the two lock sections. Folding those into this change would mix a behavioural review into what should be a mechanical one. Each local is confined to its method, so nothing outside these methods refers to them.

The rename still has a few places to watch. `DisposeAd` takes its argument by `ref`, so the renamed local has to be the variable passed in both the removal and the finally block. Otherwise the replaced ad could go undisposed. The `x =>` lambda inside `FirstOrDefault` stays as it is. The comments that mention the old names need updating with the code. One is the "r is in the range 0 to 99" line, which becomes `roll`. Another is the UriBuilder comment that says "text", which becomes "query". That avoids stale references.

Behaviour does not change, so any tests that cover this code should pass unchanged. If tests are missing, they should pin down these points:
- the roll comparison at its bounds: a probability of 0 never shows the ad, and 100 or more always does;
- the replaced ad in the same category is disposed even when a Loaded handler throws;
- a server URL that already has a query gets the new parameters appended after `&`, without a doubled '?'.